When the test-tube rack is linked to something other than a stand, the code assumes it has a Rigidbody. If the component is missing, this throws a null reference and the rack is never placed at its linked slot. Placement should work whether or not a Rigidbody is present.

In the loop over labObj.linkedTos in _ShiGuanZhiJia_S, any link whose linkType is not Lab3D.linkType20_CeCaiDan first sets isKinematic on the result of GetComponent<Rigidbody>(). It then moves the transform to linkByProperty.position plus relativePosition. The existing comment says the Rigidbody must exist because isRigidbody is false, and there is no null check. When the component is absent, that first access throws, so the position assignment after it never runs. The rack stays where it was, and the rest of the loop is aborted.

I'll guard only the isKinematic write with a null check and leave the position assignment unconditional. Pinning the rack by position is the point of the branch, and making it kinematic only matters if physics exists. I won't add a Rigidbody on demand, because that would change physics behaviour for objects that deliberately lack one. I'll also update the comment so it no longer claims the component is guaranteed. The stand-link branch is untouched. A test should cover a rack with no Rigidbody linked to a non-stand slot: it should be positioned at slot plus offset without throwing, and with a Rigidbody it should still end up kinematic.